The RSA code accepts or mishandles several malformed inputs. Signature validation accepts a PKCS#1 v1.5 block that has fewer than eight FF padding bytes or extra bytes between the zero separator and the DigestInfo. Both decrypt paths carry on when a type-2 block has no zero separator at all, instead of failing. WriteOAEPParams decides whether to write the MGF parameter from the main hash rather than the MGF hash, so SHA-1 with MGF1-SHA-256 encodes wrongly. Signing also passes a stale output size when converting the result. All of these should give strict, correct results.

In the signature check, the code skips the FF padding bytes in Pointer and then rejects the block only if it runs off the end or the next byte is not zero. It never checks how many FF bytes there are, and it never checks that the hash fills the rest of the block exactly. A block with 00 01, eight FF, 00, then filler and the DigestInfo therefore gets past this point. I want two more checks under the same early return. The first requires at least eight padding bytes. The scan starts at 1 or 2 depending on whether Pointer[0] is the 01 type byte, so I subtract that start before comparing to 8. The second requires that Size + 1 + Hash.Length equals the block length, so nothing sits between the separator and the hash. I keep the existing null-safe length expressions rather than adding a helper, to match the rest of the function.

The two decrypt routines scan Temp for the zero separator. When none is found, TempSize equals Temp.Length, and the following Move and OutSize computation use Temp.Length - TempSize - 1, which is -1. Neither result makes sense. The simplest fix is to return false as soon as the scan reaches the end, in both places, before Move runs. Both overloads need the same guard, because the test calls Decrypt with the raw exponent and with the Key object.

In WriteOAEPParams, the block that writes the MGF parameter (tag 161, with the MGF1 OID wrapping a hash OID) tests HashAlgorithm != 28929 and writes the OID of HashAlgorithm. That is a copy of the hash-algorithm block above it. It should test MGFHashAlgorithm and write MGFHashAlgorithm's OID. As it stands, SHA-1 with MGF1-SHA-256 leaves the MGF parameter out entirely, and SHA-256 with MGF1-SHA-1 writes the wrong hash. The parsing side probably already reads the MGF hash separately, since the round-trip assertion expects 28932 for both, but that still needs a look.

In the signing path, tmp is allocated as tmpS.Length * 4 bytes, but tmpSize is passed by reference to LIntToPointer without being set to that capacity. It holds whatever an earlier iteration or the declaration left there. Setting tmpSize = tmp.Length first gives the conversion the real buffer size. The later Move still uses 4 * tmpS.Length, which is the same value.

Tests should build raw RSA blocks under the test key and pin down several cases. A type-1 block with filler before the DigestInfo must be refused by ValidateSignature. A 00 02 block with nonzero bytes to the end must make both Decrypt overloads return false. WriteOAEPParams(28929, 28932, "") must produce exactly the DER that carries only the tag-161 MGF1-SHA-256 part. The existing all-default case, which yields a NULL (bytes 05 00), must keep passing.